A level never completes if its kill count jumps past the target in one frame. For example, destroying two vehicles at once on level 2 leaves the mission stuck. Reaching or passing the target should complete the level, so players are not left unable to finish.

Gamecontroller's completion checks compare each live counter to its target with ==, as in CompleteForvehicles == vehicles. Event handlers raise the counters, and the check runs later. If two events land before the check, the counter skips over the target and never equals it again. The test named CountPassingItsTargetInOneFrameDoesNotComplete currently pins that broken behaviour. I switch each check to target <= counter. I prefer this over clamping counters in every handler, because it keeps the counts truthful and the fix stays in one place. The doc comments that describe the equality rule have to be reworded to match.

The test should rename to CountPassingItsTargetInOneFrameStillCompletes. It loads "level 2", kills two vehicles at once, runs one second, and expects the score up by 100 and UiComplete active. One edge case needs care: a target the level leaves at 0 is met from the first frame, both before and after this change. A level with several conditions could therefore finish on one of them alone. I add a level 37 test. It kills ten police and expects UiComplete to stay inactive, then frees one animal cage and expects completion. Level 37's branch and its CompleteForAnimalCage target still need a look to confirm they behave this way.